The shared error-logging helper that every form's catch block calls has a short, unclear name, so nobody reading a handler can tell what it does. We want the helper to have a descriptive name that says it writes an error log entry, used the same way by every form. Nothing else should change.

Right now every catch block in the MainForm partials and in RecordForm ends with ErrorLogger.lc(ex.Message, this.Text, DateTime.Now.ToString()), or in one MainForm partial with ErrorLogger.lc(Ex.Message, Text, DateTime.Now.ToString()). It passes the exception message, the form caption as the source, and the local time as culture-formatted text. The name lc says nothing about that. The new OptionsForm will also need to log from its catch, so this is a good moment to give the helper a real name. I'll rename the method itself to WriteErrorLog and update every caller in one pass. I won't add a second method that forwards to lc, because that would leave two names for one operation and the unclear one would keep spreading.

The argument list and order stay exactly as they are, so what gets recorded should not change. Each handler still catches and carries on in the same way. The compiler is my main check: any call to lc that I miss, in MainForm, RecordForm or the files I haven't opened yet, will fail to build. I still need to grep the whole project for leftover calls. A test should pin down that WriteErrorLog receives the message, the source caption and the time text in that order, and that it records the same entry lc did.